The co-op battle tests only cover the hero hosting the room, with a party mate joining. Nothing checks the other side: the hero joins someone else's battle as the mate. We need coverage that, when another player's encounter opens a room and the hero joins it, the host's units appear in the hero's battle and act beside his own. Their actions should be announced under the host's hero name. The battle should still end normally, with the reward credited to the hero's save. Without this, a break in the mate-side view would go unnoticed.

The `TeamBattleTests` class comment describes the host side. The hero's encounter opens a room (op 29), a mate is invited (push 9402), joins with his team (op 31), and his commands are carried out by his own units and played back (push 9403). It then fits the mate leaving (op 30) and the host finishing alone. The existing test ends by checking that only "Fangyu" commands were issued for the hero's units and that his save gained 6 exp. No test puts the hero in the mate's seat, where the battle is driven by frames someone else sends. I'll extend the class comment to say the hero, as the mate, sees the host's units act beside his own, and add a test for it.

For the test, the "other player" is a second device from `Online.Device` ("hunter_t5", registered), and the hero is a fresh save ("hunter_t6"). The host needs to be near the hero on the same map. After the hero can move, I take his position and have the host enter "主角家" one tile to the side (op 12). The host invites by name (op 23). The hero accepts through his own `NetManager` (op 24) using the returned `teamId`. The host then opens a room with op 29 against "EG_00001" / "Enemy_0001@0@20", passing the `teamId` so the hero is invited in.

I considered driving a real second client, but that isn't available here. Instead the host's side is played by hand: a local helper posts op 32 frames into the room with a type and data. Before sending the setup I wait for a 9403 push of type 22 on the host's queue, which is probably the room reporting the hero's arrival. Sending the setup before he is in would risk it being lost. Next comes the setup frame (type 1) with the host's account id, the same enemies, and the host's team. Then a turn frame (type 3) for turn 1, and an act frame (type 4) where `hostId:main1` uses "HumanWeapon" on "e:巨蚁".

The host's team needs to be distinguishable from the hero's. I don't want to build a team from scratch, so I round-trip the hero's save through `SerializeTeamSnapshot` / `DeserializeSave` and rename `main1` to "贝塔". If both heroes had the same name, a message check couldn't tell whose unit acted. With the rename, I can pump until `BattleMsgPanel.LastMsg` is "贝塔 行动！". That proves the host's action reached the hero's battle and was shown under the host's name.

At that point I also assert that exactly two battlers are on `BattlerTeam.Player`. That pins down that the host's hero stands beside the hero's own rather than replacing it, with no extra copies.

To finish, I send an end frame (type 12) with a win, 6 exp and 12 gold. I press Z up to 20 times while `BattleSceneBusy()` is true, then assert the scene is no longer busy and the hero's `actors[0].exp` is 6. The bounded loop keeps a stuck battle from hanging the run, and the final asserts show that a battle hosted elsewhere still closes and pays out to the mate. Nothing outside this test class needs changing for the coverage itself. If the test fails, that points at the mate-side handling and would need a look there.